In the search bar of this form, the filter labels are sized too small for their text. "Desde:", "Hasta:" and especially "Código Producto:" can end up clipped or crowded against the date pickers and the product-code text box that follow them. That makes the filter row look broken and harder to read. The labels need enough room to show their full text. The controls to their right should keep a clean, evenly spaced layout that still ends with the Buscar button, without anything overlapping.

Right now the filter row is laid out with absolute positions. lblDesde sits at x=200 with a width of 42, and dtDesde starts at 244. lblHasta is at 364 with width 40, and dtHasta is at 406. lblCodigoProducto is at 526 with width 96, then txtCodigoProducto is at 624 and cmdBuscar at 784. The label widths are tight for their captions. "Código Producto:" in particular, with the accent and the colon, probably needs more than 96 pixels at the form's font. So the label text gets cut off, or it runs right into the next control.

The fix is to widen the three labels and move everything after each one to the right by the same amount. lblDesde goes to 50, which pushes dtDesde to 252, a shift of 8. That shift carries through, so lblHasta moves to 372. lblHasta widens to 46, so dtHasta lands at 420 and the total shift becomes 14. lblCodigoProducto then sits at 540 and widens to 110. txtCodigoProducto moves to 652 and cmdBuscar to 812, for a total shift of 28. Each label keeps the same small 2-pixel gap to its control, and the 10-pixel gaps between groups stay as they are. The sizes of the date pickers, the text box and the button don't change.

I could turn on AutoSize for the labels or move the row into a FlowLayoutPanel instead. But the form is clearly built on fixed coordinates, and that would be a bigger redesign. Sticking with explicit sizes keeps the designer file consistent and predictable.

cmdBuscar now ends at 912 instead of 884. I still need to check that the containing panel and the form are wide enough for that, and that nothing anchored to the right of this row now overlaps. Nothing can really be unit-tested here. The check is visual: open the form, and at the usual DPI confirm that all three labels show their full text and that no control overlaps another.